The main form's action methods for saving the product image, looking up a product and checking the ChatGPT account have vague names (Save, Fetch, Connect). They don't match the names the buttons and layout code use. Give each action one clear name so the form builds and every button reaches the right action.

In this partial of MainForm, the image save lives in Save, the product lookup in Fetch and the account check in Connect. Save returns at once if work is non-null, so only one action runs at a time. Fetch refuses to run in contentMode index 1 and shows a message. Connect also bails out when work is set, and switches the connection display before awaiting. The layout code wires the account button to CheckAccount and the image button to SaveProductImage, and its header comment says the handlers call LookupProduct. Another partial's older SaveProductImage and Lookup are being deleted, so the names are free, and keeping both copies would clash.

I will rename the methods in place rather than add thin wrappers under the new names. Wrappers would leave two names for each action and hide which one holds the real logic. The bodies stay as they are, including the single-action guard, the mode check and the status messages. Any remaining callers of Save, Fetch or Connect, such as startup code or event hooks on the link field, still need a look so nothing points at the old names. Generate, which the layout now calls, needs checking the same way. A test should confirm the form compiles. It should also confirm that the account and save buttons do nothing while work is running, and that lookup still reports the message in mode index 1.